Flattening a project's layer tree is done in several separate places: a static helper on the layer observer, a private recursive walk in the app, and another in the plugin services. These can drift apart. Every caller should use one shared walk, with identical results.

Right now the observer's static AllLayers(PerseusProject) returns an empty array for a null project and otherwise walks project.LayerGroups, listing groups before their content. The selection service and the observer's own tracking of present layers both go through it. The app and the plugin services each keep their own recursive walk as well. The project type offers a generic AllLayers<T>(bool) walk, so I am dropping the project overload and having the observer loop use project.AllLayers<ILayer>(false). I am keeping AllLayers(ILayer), because it is the one that answers "inside this group" questions.

The null guard is not lost here, since that loop already sits inside the project != null check. Callers that need selected layers pass true, which I take to mean the walk filters to selected layers. I still need to confirm that it visits layers in the same order as Walk. The toggle-off path takes LastOrDefault as the new current layer, so the order matters there. A test should check that every nested layer and group still gets registered, and that SelectedLayers and the current layer after a toggle stay the same.